The challenge minigame scripts are full of spelled-out forms that make them harder to read than ordinary Unity code. SetActive is called with a named argument, as in SetActive(value: true). Calls to Destroy and FindObjectOfType carry a full Object. or UnityEngine.Object. prefix even though each class already derives from MonoBehaviour. Please tidy these up across the challenge scripts so they read like idiomatic hand-written Unity C#. Gameplay, tutorial flow, scoring and sounds must behave exactly as they do now. This is a readability cleanup only.

In this challenge class (Challenge5) the tutorial object is toggled with SetActive(value: true) and SetActive(value: false) in several places: when the items are set up and when the third correct drop happens, and an item image is hidden the same way when it is picked up in DragTrash. When a dragged item is released, near a bin or not, the clone is removed with Object.Destroy. None of this is wrong. The named argument and the type prefix are just noise. The class derives from MonoBehaviour, so the inherited static Destroy resolves to the same UnityEngine.Object method without the qualifier. SetActive has a single bool parameter, so the name adds nothing.

I'll drop the named argument on every SetActive call and the Object. prefix on Destroy. I'll apply the same cleanup to the sibling challenge classes so they stay consistent. Challenge3 gets the same edits, and Challenge4 also has UnityEngine.Object.FindObjectOfType<GameManager>() reduced to FindObjectOfType<GameManager>(). Other challenge scripts probably follow the same pattern and need a look. I'm keeping this to a mechanical edit rather than reworking logic the code invites comments on, such as the hard-coded tutorial sprites or the 3f distance checks. Mixing behaviour changes into a readability pass would make regressions hard to spot.

The one thing to watch is name resolution. If a file imports System and also uses a bare Object somewhere, ambiguity could arise, but an unqualified Destroy binds to the inherited member, so that is fine. I also need to confirm that no class defines its own Destroy or FindObjectOfType that would shadow the inherited one. A test only needs to show nothing changed. In Challenge5 the tutorial object should still show and hide at the same points, correct drops should still raise the score and destroy the clone, and wrong drops should restore the item image and play the fail animation. Compiling cleanly is the main check.